The home-screen tests each repeat the same steps to open a menu: send the home button selection, wait for the contents panel to appear, then let it slide in. This duplicated setup is noisy and easy to get wrong. Opening a home menu in a test should take one step. The MyInfo test should still check that the profile shows the right nickname.

Today the MyInfo test sends "OnHomeButtonSelect" with HomeSub.MyInfo to scene.home. It then runs until two things hold together: FindObjectOfType finds a MyInfoContents, and the nickname text of that panel reads "Night Owl". After that it runs 40 more frames. The options test does the same dance for OptionContents, just without the nickname condition. I'm pulling the shared part into a generic helper on ScreenScene. It sends the selection, asserts that a panel of type T turns up (the failure message names the type), runs 40 frames, and returns the panel. T is constrained to MenuContentsBase.

The nickname wait no longer fits inside the panel lookup, so it becomes its own RunUntil on profile.m_NicknameText, with the message "not refreshed". The profile data may arrive after the slide-in, which is probably why the old test folded the nickname into its wait. A separate RunUntil still copes with that. The level and email assertions stay as they are. The UnityEngine using drops out of both tests. System stays here for DateTime, but the options test loses it. The test should still pin down that the profile refreshes to "Night Owl".